The title menu has no cross-promotion button, so players never see the promo and the existing promo behaviour can't be reached or tested from the menu. Add a "Promo" button to the title menu that shows the promo icon and, when clicked, opens the promo link once and records the press in analytics.

Today the title menu builder adds the coin counter, the level text and the unlocked-characters counter, then returns the menu. Nothing places a PromoButton anywhere, even though that component exists with its objectToTexture target and its texture and destination URL fields. I'll add a small helper, called right before the menu returns, that builds a button named "Promo". It attaches PromoButton, gives it a Renderer child called "Icon" as the texture target, and points its URLs at local files. The button's click callback closes over a variable that is assigned only after the button is built. That works because the lambda runs later, on click. The icon and link live in a stubs/Promo folder resolved relative to Resources.folder. I turn them into file URIs with Path.GetFullPath and Uri.AbsoluteUri so the component can load them like remote URLs. The Android, iOS and Amazon destinations all share one link file, which probably needs checking against how PromoButton picks its platform. The stubs files themselves also need to exist.

The test needs a save with numSessions set to 1 before it clicks Promo. The promo likely only arms itself from the second session on. The test should check three things: the "PressedCrossPromoButton" analytics event is logged, OpenURL is logged with the link read from the stub file, and GameData.promoPressed equals 1. That last check pins down that the link opens exactly once.